Player progress does not survive a relaunch. After a player takes the daily reward and the game starts again, the star balance and the fact that today's reward was already claimed are forgotten, so the popup shows up again. Saved preferences should persist across launches using the same saves file.

Right now each launch starts from fresh preferences in the test host, so nothing written during one session, such as the stars granted by PopupDailyRewardMenu.OnOkClick or the day the reward was taken, is available to the next one. The fix is to let PlayerPrefs be loaded from a file at startup: the normal entry point calls PlayerPrefs.Load() before Host.Start(), and tests can pass an explicit path so runs never touch a real saves location. I would rather tie persistence to a file than keep prefs in a static that outlives launches, because only the file path reflects how the real game behaves.

The test needs to pin down the full round trip. It launches against a random temp file, taps OK on the daily reward, then relaunches against the same file. After the relaunch, PopupDailyRewardMenu.Instance should be null and the screen should still show "starsMax: 25". The test deletes the temp file afterwards so runs stay isolated.